Avatars created at runtime through GoeAvatarManager's CreateAvatar paths are missing the references an editor-configured avatar has: their own transform and their skill manager. They can also run startup logic before registration finishes. Runtime-made avatars should be fully wired and registered before any of their components start up, so they behave like editor-configured ones.

Right now register fetches or adds a BriterenAvatar, sets its position, rotation and avatarName, and stores it in name2ava. It never fills ava.myTransform or ava.mySkillManager. For a model built in the editor those are probably assigned in the inspector. For an object made with new GameObject, or from a prefab without that setup, they stay null. In register I assign them only when they are null, using go.transform and go.GetComponent<BriterenSkillManager2>(), so anything set up in the editor keeps its values. Both callers add BriterenSkillManager2 before calling register, so the lookup should find it.

The other problem is order. A new GameObject is active, so AddComponent probably triggers Awake and OnEnable on the skill manager and the avatar right away, before the references and the name are set. I deactivate go straight after creating or instantiating it and only apply `active` after register. Instantiate still runs Awake on the prefab's components once, before I can deactivate it; that needs a separate look. A test should create an avatar with active false and with active true, check that both references are non-null, and check that the avatar's startup sees avatarName already set.